The packet-exchange code resets errorCount in several places, and its comment calls it a per-packet error count alongside the retry count. In practice it works as a per-send timeout tick count. The code and comments should reflect that, with one clear owner of the reset and no change in behaviour.

Right now errorCount is zeroed in three places: when a new packet is taken from the buffer, in the retry branch before repeatCount is incremented, and when a reply arrives with the top bit of the first byte clear and a good CRC. The comment on the first of these says error and retry counts are both per packet. But WriteToPort already resets the tick count on every send, so errorCount behaves as a per-send timeout counter. The extra resets are redundant, and the comment misstates what the counter is. I'll remove those three resets and rewrite the comment so it says only repeatCount is per packet and that WriteToPort resets the ticks.

There are edge cases I still need to check. In the retry branch, once repeatCount reaches repeatCountMax, WriteToPort is probably not called, so errorCount keeps its value. I need to confirm that nothing reads it until the next packet's send. On a successful reply, fReceiveWait goes false, so the timeout check probably stops counting. A test should confirm that the timeout fires after the same number of ticks on the first send and on each retry, and that a reply arriving just before the timeout does not leave a stale count for the next packet.